Nothing checks what the battle action-script interpreter does when a script calls an external function that the table it was given does not have. The expected behaviour is that the call uses up its argument and leaves 0 in its place, so the script still runs to the end. A regression test should pin this down.

The behaviour I want to lock in is that an _EXT_CALL whose index is not in the table is tolerated rather than breaking the run. The call should pop its argument and push 0. I need to confirm how ExecuteCode handles an index outside the table set with SetExtCallInfoTable. I think it falls back to a zero result, but I should read the _EXT_CALL path before I rely on that. This is a test-only addition in BattleTests, so I'm not planning any interpreter change.

The test builds a small program by hand as vmcode_t entries. It pushes the constants 5 and 3, then does an _EXT_CALL with index 9999 and token value 1, which I take to be the argument count. Then it does _ADD and _END. The entries are serialized into a BytePtr buffer with Store, and run against an empty EXT_CALL_INFO array with a 64-entry stack. Using an addition around the call matters. If get_reti returns 5, the argument was consumed and replaced by 0. If it returns 8, the call left the argument in place. Any other value means it left garbage on the stack. Checking only that the run finishes would not separate these cases.